Opening the user wizard, or just its selective-sync page, is supposed to stop sync while the dialog is open and start it again afterwards. Today the wizard appears as soon as the stop is requested, while the sync session may still be running. The wizard can clear the sync folder and rewrite the exclusions, so a session that is still finishing can run against a folder and settings that are changing under it. The wizard should open only once sync has actually come to rest. Restarting when it closes should work as it does today, whatever the wizard's result.

The controller raises StopSyncEvent, shows the wizard modally through dialogService.ShowPopupDialog, and then raises StartSyncEvent, all inside the same try. The trouble is that whoever handles StopSyncEvent only asks the running session to end. Nothing waits for the session to finish. So the dialog can come up, and the user can clear the folder or change exclusions, while the processor is still working. The processor's state has a RunState, and Stopped is the point at which it is safe to touch the folder.

I want to wait after raising the stop event and before showing the dialog, checking the processor's State.RunState until it reads Stopped. I'll sleep between checks through an injected ITimeProvider, using SleepMilliseconds(100), so a test can supply a fake clock instead of sleeping for real. An event-based wait would be neater, but the state listener already belongs to the context menu view model. That view model needs this controller, so the controller can't take the processor directly in its constructor without a cycle. I'll take a Func<ISyncProcessor> and resolve the processor lazily on each check. The DI registration probably needs updating to supply both new constructor arguments, and that still needs a look. The class summary should also say that the wizard waits for Stopped.

One edge case is a processor that is already stopped. The loop must then exit immediately without sleeping. Another is a processor that never reaches Stopped. In that case the loop blocks the caller indefinitely, and there is no timeout. Tests should pin down three things: the dialog is not shown until RunState is Stopped, the number of sleeps matches the number of non-stopped readings, and StartSyncEvent still fires after the dialog closes.